At the payment step, the discount tag next to "Add payment" should take a discount off the whole bill. Today it goes through the general discount command, which does whatever the plain discount key does, so the cashier may not get a bill discount at all. Clicking the tag should open the bill discount prompt. Once a discount is entered, the payment total should update, and the sale should complete and print its receipt at the reduced total.

In SalesView, OnStepDiscountRequested handles the discount request raised from inside the payment step. It calls screen.RequestCommand(SalesCommand.ApplyDiscount), so the tag behaves like the generic discount key. During tender the cashier means the discount of the whole bill, and the generic command probably does not open that prompt at this step. I'll route the request through SalesCommand.ApplyInvoiceDiscount instead, so the tag does whatever the bill discount key does. That keeps one path for the action and avoids a second way of opening the prompt that bypasses the command. The summary and inline comment also need to say "bill discount".

The test needs to cover the whole flow, not just the command sent. I open the counter, pay for a widget by cash, find the PaymentView's Tag-icon button and raise a click on it. Then I wait for screen.TenderBillDiscountPromptOpen, reporting CaptureKind if the prompt never opens. Next I enter 10 and perform the highlighted discount choice, then wait for the payment's TotalText to contain 90. I capture the receipt from Settled, apply the entered amount, take the payment and wait for completion. The key assertion is that the receipt total equals 90 in the receipt's currency, so the discount reaches the finalised sale and not only the display.